The field that records the frame on which a pack toggle was announced has a name suggesting a range ("until"). The code only compares for exact equality with the current frame. The name should match that behaviour so that later readers do not assume a frame window or an ordered comparison.

Today `suppressFollowUntilFrame` is set to `CurrentFrame()` just before a pack's name and change are spoken. The update path then calls `FollowGameIndex` with speech enabled only when `CurrentFrame() != suppressFollowUntilFrame`. So the suppression covers exactly one frame: the frame the toggle was announced. The word "Until" suggests a deadline, as if later frames up to some point were also silenced. Someone could "fix" the check into a `<` comparison, or push the value forward to stretch the window, and that would quietly swallow real moves on later frames.

I'm renaming it to `suppressFollowFrame`, which matches the existing comment ("The frame a pack's own change was announced on"). I'm not changing the logic. The three uses are the declaration, the comparison and the assignment, and all of them change together. The initial value of -1 stays as it is. Behaviour should stay identical: a move on the same frame as a toggle is followed silently, and a move on the next frame is spoken.